When ten Chaos Portals are opened at once, the orb reveal screen goes wrong from the second page on. After I tap to reveal a page, "tap to continue" comes up almost at once, before that page's orbs have finished revealing one by one. Tapping again then skips rewards the player never saw. The first page works. Every page should reveal all of its orbs before it asks to continue. There should also be an automated test that opens ten portals and checks this on each page, so the bug cannot quietly come back.

In RevealChaosOrbContentsMenu, each page's setup sets the prompt to [TAP_TO_REVEAL_CHAOS_ORB]. It then sets DisplayCount to the smaller of RevealOrbEffects.Length and remainingCount, which is the number of orbs on this page alone. OnOrbRevealComplete increments RevealCompleteCounter. Once that counter is at least DisplayCount, it switches to ShowState.EndIdle and sets the label to [TAP_TO_CONTINUE]. The existing comment already notes that the counter keeps growing across pages while DisplayCount is per page. That mismatch is the bug: on page two the counter already includes page one's orbs, so the very first reveal on the new page passes the threshold and the menu asks to continue early.

There are two obvious fixes. One resets RevealCompleteCounter when a page is set up. The other makes DisplayCount cumulative by adding startIndex to it, so it counts the orbs up to the end of the current page. I prefer the cumulative DisplayCount. The counter then stays a plain running total of reveals, and nothing that might read it elsewhere changes meaning. A reset could also interact badly with a late completion callback from the previous page's effects landing after the reset; that needs a look, but the cumulative form avoids the question. This fix assumes startIndex is the number of orbs on earlier pages, which I should confirm where it is computed.

Edge cases: on the first page startIndex is probably zero, so behaviour there is unchanged. On a short last page, the Mathf.Min with remainingCount still limits it, so the threshold is exactly the total number of orbs. The comment in OnOrbRevealComplete needs rewording to describe the new relation rather than the bug.

For the test, I will add a Fact to the jobs tests. It turns on CHEATS and UnlockAllGameModes and uses a cheat request to add 100 chaos shards, waiting until the hero record shows them. It then opens the faction, goes down to the portal button, and opens ChaosPortalMenu. There it goes down to the second button, and in the MessageDialog presses right to confirm ten. While waiting for RevealChaosOrbContentsMenu, it taps through any UnlockCardMenu or UnlocksListMenu, and presses back on the portal while it is OpeningChests. It asserts the shard count is back to its starting value, which checks that the 100 shards were spent.

The core check works page by page. I note the frame of the first tap that reveals a page. When ContinueLabel's text first differs from the reveal prompt, I count a page. I then assert that the elapsed time, frames times JobsHost.Frame, is at least (shown − 1) × TimeBetweenOrbReveals, where shown is the number of active RevealOrbEffects. When the prompt goes back to the reveal text, the tap frame clears for the next page. The loop stops once ChaosPortalMenu is back on top and not transitioning. Ten orbs at four a page gives three pages, so I assert pages equals 3.

A finally block switches the map back to Main if needed, returns to the map, and turns the cheats off, so a failure does not leak state into other tests.